The billing commands file still imports the ServiceModel.FrameworkModel.Validation and ServiceModel.Helpers namespaces. The portal's framework types now live under Velvobex.Portal.FrameworkModel, so these imports are probably unused or point at namespaces that no longer exist. That clutters the file and may break the build. The file should compile cleanly with only the imports it actually needs.

The file imports FrameworkModel.Commands and FrameworkModel.Queries, the Billing models, Messages, Objects, Types, Attributes and ServiceStack. It also imports ServiceModel.FrameworkModel.Validation and ServiceModel.Helpers. The command base now appears to be PortalCommand in Types, and query and message interfaces come from Velvobex.Portal.FrameworkModel. So those two older imports probably give the file nothing it still uses. I could keep an empty namespace stub so the old names still resolve, as the framework file does for the bare FrameworkModel namespace. I would rather drop the dead imports than keep a placeholder alive.

Before removing them, I still need to check that nothing in this file depends on them, for example a validation attribute or a helper extension method. If something does, it has to resolve from another namespace. Other command files probably need the same cleanup. There is no behaviour to test here. The check is that the project builds and that the billing commands keep their routes and serialization.